On the Eleme goods mapping screen, updating the mapped items does not reliably act on the item that the mapping points to. Each row already records the platform item id it is mapped to, yet the update looks the item up again in the selected subcategory using the local menu id and name. If a name was changed or is not unique, the wrong item, or none, gets updated, and every row costs an extra platform request. Updates should use the exact platform item the row is mapped to, as last listed for that subcategory.

Two methods in this form fetch the items of a subcategory with getItemsByCategoryId. Each parses the result into a local Dictionary<string, JObject> whose keys are item ids, reads the first spec of each item, and then throws the dictionary away. Later, the update loop walks tbZalnotia. For each row whose MenuID11 (the mapped platform item id) is not empty, it calls HttpUtilsHelper.GetElemeGoodsId with the selected cmbClassE1 value, MenuID10 and MenuName, and passes what comes back to UpdateElemeGoods. The row's MenuID11 is never used for the lookup. Because MenuName is one of the arguments, the helper probably matches by name, so a renamed or duplicated item can resolve to the wrong platform item. It also makes a request for every row.

My plan is to keep the parsed dictionary in a form field, dict, and have both listing methods assign to it instead of a local. The update can then index dict by the trimmed MenuID11 and hand that JObject to UpdateElemeGoods. This uses the mapping the user set up and the data that was already fetched. I also update the comment about the result so it says the keys are item ids and no longer says they are ignored. Rewriting GetElemeGoodsId to accept an id would still mean one request per row. It would also touch a shared helper that other callers probably use, which still needs checking.

Edge cases: dict is null if no listing has run yet. If MenuID11 is not among the items last listed, for example because the subcategory changed or the item was deleted on the platform, the indexer throws KeyNotFoundException. I also need to confirm that UpdateElemeGoods expects the same JObject shape that GetElemeGoodsId returned, and that dict always reflects the subcategory currently selected in cmbClassE1 when the update runs. These points need a look before relying on the field.

A test should cover a row whose local name differs from the platform name, and check that the update still goes to the item with id MenuID11. It should also pin down what happens when a mapped id is missing from the current listing, and when the update runs before anything has been listed.